Queries in the app use double-quoted text as string literals, as the older SQLite it was written for allowed. The SQLite bundled now treats such text only as identifiers, so these queries fail or match nothing. The main database should accept them again.

Right now the connection service opens the main database by creating a SQLiteAsyncConnectionExt and calling GetConnection() just to force the file open, so a bad path fails early. Nothing about the connection's settings is changed. The SQLite library in use has double-quoted string literals in DML switched off. A query that puts a value in double quotes where no column has that name therefore errors out, instead of reading it as a string the way it used to. Finding and rewriting every such query is possible but error-prone, and the SQL is spread across services.

So at the point where the connection is first opened, I take the handle from GetConnection() and call SQLitePCL.raw.sqlite3_db_config with option 1013 (SQLITE_DBCONFIG_DQS_DML) set to 1. Since this runs before the connection goes into _connections under MainLabel, every later query sees it. The early open still fails for a bad path, as before. I'm not checking the call's result code, and DDL quoting (DQS_DDL) stays as it is. A test should run a query with a double-quoted literal on MainConnection and check that it returns rows.